Reading a task's PrivateData back currently rebuilds whatever type the stored bytes name. PrivateData is only ever set to strings or primitive values. Reading it should accept only those kinds and fail with a clear error for anything else, in both scheduling wrappers that expose it.

Today the getter copies the stored bytes into a MemoryStream and hands them to a BinaryFormatter with default binding. Deserialize therefore resolves and constructs any type the stream names, even though the setter only puts strings or primitive values there. I want to keep BinaryFormatter so data that tasks already hold still reads back. Moving to a different format would break that. Instead I'll give the formatter a SerializationBinder. Its BindToType resolves typeName with Type.GetType. It returns the type only if it is primitive or string. Otherwise, including when the type cannot be resolved, it throws a SerializationException that names the type.

The assemblyName argument is ignored, which is probably fine for core types. DateTime and Decimal are not primitive, so they would be refused. So would arrays, even byte arrays. I still need to confirm the setter never writes those. The other wrapper class has the same getter, so it needs the same private nested binder. Tests should round-trip a string and an int, and check that a stream naming any other type throws SerializationException.